The generated protobuf serializer code no longer builds against the ProtoBuf library this project references. Every `WriteFieldHeader` call passes the varint wire type by a member name that the library's `WireType` enum probably does not define under that spelling. This file also imports `RCGSystem`, which it does not need. The same pattern repeats across the other partial `ProtobufSerializer` files. I want all of them to compile again. The bytes written for each message must stay exactly as they are, because clients and the server depend on the current wire format.

Every `Write` method in this partial `ProtobufSerializer` follows the same pattern. It reads a scalar off the message, calls `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`, and finishes with `AppendExtensionData`. Some fields are unconditional, such as `id`, `Component`, `Index`, `IsLock`, `SceneId`, `Guid`, `MaiDian` and `Action`. Others are guarded by a `...Specified` flag, such as `IsQuick`, `FingerCount`, `RewardType` and `IsWin`. The logic is sound. The build fails because of the enum member name passed as the wire type.

The ProtoBuf assembly we compile against probably spells wire type 0 as `Variant`, not `Varint`. That is the older protobuf-net spelling. Every header call therefore fails to resolve. The `using RCGSystem;` at the top is a second, smaller problem. Nothing in this file appears to use it, and it is worth confirming that the namespace still exists in the project at all. If no type here comes from it, I'll drop the import rather than chase it down.

I could shadow the library with an alias or extension, write `(WireType)0` casts, or upgrade protobuf-net so that `Varint` exists. A cast hides intent and is easy to get wrong. An alias layer adds indirection to generated code. Upgrading the library touches far more than these serializers, and the `ProtoWriter`/`TypeModel` surface used here may differ in a newer version. The smallest correct fix is to use the name the referenced library actually exposes: `ProtoBuf.WireType.Variant` everywhere. That keeps the code in the same shape the rest of the serializer already uses.

The wire format must not move. Only the symbol name changes, not the numeric wire type, so the explanatory comments remain true. Field 1 as a varint still gives tag byte 0x08, field 3 still gives 0x18, and an id of 5 still goes out as 0x08 0x05. A negative `Int32` is still sign-extended to ten bytes. The `Specified` guards stay exactly where they are. With the flag clear, `IsQuick` or `FingerCount` still produce no bytes, and the reader still keeps its own value. `UIName` is still skipped when null, while `SceneId` is always written, including zero. Nothing about field order or the trailing `AppendExtensionData` changes either.

The same spelling appears in the sibling partial files for `GC_AddBaoLunTotalYuanBaoNum`, `GC_AddJingXiXianGou`, `GC_AddLingGangExp`, `GC_LifeSkillLearn_Ret` and others. Some of those files write `global::ProtoBuf.WireType` or a bare `WireType` after a using. I need to sweep the whole serializer set, including the files I am not editing by hand right now. Otherwise the build still fails on the first file I missed. I also need to check whether any reader side compares against the wire type name, for example in `ReadFieldHeader` or `WireType` switch cases. Those would need the same rename.

For tests, first the project must compile. Beyond that, I want byte-level assertions that pin the unchanged format. Serialize a message with id 5 and expect exactly 0x08 0x05. Serialize a boolean field 3 and expect 0x18 followed by 0 or 1. Serialize a message with `IsQuickSpecified` false and check that field 2 is absent. Serialize a `Guid` as a 64-bit varint. A read-then-write round trip should show that unknown extension fields still come back out after the known ones.